The board command classes carry clutter that makes them harder to read and keep tidy. Their failure handlers spell out the full namespace to reach the failure-message localization helper, and several files import namespaces they never use. The goal is cleaner, consistent command code with the same behaviour and the same failure notifications.

In this board command, OnDoFailure, OnUndoFailure and OnRedoFailure each pass CommandFailureLocalizeHelper output to ShowFailureNotification. Every call is written with the full Velrevio.Model prefix. The class sits in Velrevio.Model.Commands.BoardCommands, which is nested under Velrevio.Model, so C# name lookup should find the helper by its short name. The file also imports Velrevio.Common.ExtensionMethods, and nothing here appears to use it. Sibling board and task commands follow the same pattern, so I am cleaning them up together rather than one at a time.

The one real risk is name resolution. A short CommandFailureLocalizeHelper could bind to some other type if a nearer namespace, or one of the remaining usings, also declares that name. That needs a check. Dropping the ExtensionMethods import could also break extension-method calls that only look unused, so I will rely on the build to confirm. No behaviour should change, so the existing tests of failure notifications for do, undo and redo should still pass as they are. A clean compile of every touched file is the main check.